The older cloud-save flow (PlayfabManager and the get-save frame) still reads and writes the legacy PlayerData singleton. The game's live progress is now in PlayerSaveData, so a newer or replacement Facebook cloud save never reaches the data the game actually uses. Cloud saves from that flow should replace and migrate the current progress.

Today PlayfabManager compares a downloaded PlayfabSaveData's timestamp against PlayerData.GetTimestamp() and hands it to PlayerData.ChangePlayerData. GetSaveFrame does the same when the player picks ReplaceSave, and it awards the Facebook-link bonus through PlayerData. Progress now lives in PlayerSaveData, though, so all of this touches the old object. I want PlayerSaveData to accept a PlayfabSaveData directly. It copies currentCoins, the timestamp into DataTimestamp, and the values, stringValues, shopValues, statValues, achvValues and guestValues tables. Then it runs SaveFileMigration, the way PlayerData.ChangePlayerData handles an old save. An old-format cloud save can hold stale keys, so copying without migrating could leave it inconsistent.

Every caller then moves over to PlayerSaveData. That means the DEVICE_ID, PLAYFAB_ID and FACEBOOK_ID reads and writes, the timestamp check against DataTimestamp, and the coin and bonus calls in GetSaveFrame. A test should load a PlayfabSaveData with a newer timestamp and check that coins, every table and DataTimestamp are replaced and that migration ran. A save with an older timestamp should leave local data untouched.